Two problems in this API. The worker list endpoint throws when the secondary user record (`user1`) is not found. It should instead return the primary result set and skip the organization-scoped part. Separately, the points-payment check lets a worker whose point balance is zero pay with points, because a zero balance skips the "not enough points" rejection. A payment that requests points should be rejected whenever the balance does not cover it, including a zero balance. Requests for no points should not be blocked by this check.

In the listing method, `user1` can be null, yet the second paged query dereferences `user1.OrganizeCode` directly when building its `AndWhere` on `a.OrganizeCode`. A missing user therefore crashes the whole request. I'll switch that to `user1?.OrganizeCode` so building the query no longer throws. That alone isn't enough, though: with a null value the filter's behaviour depends on how `AndWhere` treats null, and it probably won't restrict anything. So I'll only add `models1` to the combined list when `user1` is not null. That way no unrelated workers leak in. The `Leftday` computation then runs over `models` only in that case. The query may still execute when `user1` is null; skipping it entirely would be cleaner, but the guard on the merge gives the correct output.

In the payment method, `tempIntegralNum` is `WorkerPoints ?? 0`. The current rejection condition requires `tempIntegralNum != 0`, so a worker with no points (or null points) never hits the "积分不够无法进行支付" failure and proceeds. The intent of that exclusion was probably to avoid blocking payments that don't use points. The right thing to key on is the requested amount, so I'll require `integralNum > 0` instead.

Tests should cover these cases:
- a null `user1` returns only the first set, without an exception;
- a zero balance with a positive `integralNum` returns the NotAcceptable failure;
- a zero balance with `integralNum` of 0 passes this check.